Two helpers in the GameHandler partial class collect the indices of matching cards: one for a full house, one for two pairs. Both build their result in a list named temp1, which says nothing about what it holds. Anyone reading the poker hand code has to trace the LINQ expressions to learn that it holds indices into cardVal. I'd like the variable renamed so its role is obvious, in line with the other naming cleanups in the hand evaluation code. The helpers must still return exactly the same results.

In both helpers, temp1 is a List<int> filled with positions into cardVal. The Enumerable.Range(0, cardVal.Count).Where(...) expressions pick out every index whose value equals the rank being scanned. In the full house routine, the first rank with three or more cards goes to the front through InsertRange, and other ranks with two or more cards are appended. The list is trimmed from the end while it holds more than five entries. It is returned once it holds exactly five and hasThree is set; otherwise the routine ends by returning null. The two-pair routine appends indices for each rank that occurs exactly twice and returns as soon as the count reaches four. The only issue is naming: temp1 hides that these are card indices. The sibling lambdas already use temp for rank strings, which makes it worse.

I'll rename temp1 to cardIdx in both places, because it names the contents directly. These are local variables, so the rename stays inside each method, and no caller or other code in the class should depend on them. I'm leaving the algorithm alone. There are things I could tidy, such as computing the rank filter once instead of repeating cardVal.Where(...).First() inside the index predicate, or replacing the A..K string scan. Those would change how the code reads beyond a rename and are better kept separate, so behaviour is easy to confirm as unchanged. The neighbouring edits in the same area follow the same approach: isFourOfAKind and isFullHouse get clearer names (cardsArr, ranks), isFlush's suitArr becomes cardsArr, and the lobby and spin wheel locals are renamed too. Renaming alone fits that pattern.

There is one thing to check. The new name must not shadow or collide with any other local or lambda parameter in either method, including the lambda parameter i and the loop variable deckIdx. Every reference has to move together: the InsertRange/AddRange calls, the trimming loop, the count checks and the returns. Missing one would fail to compile rather than fail silently, which makes it low risk.

Tests should pin down the existing outputs. For the full house helper, the triple's indices should come first, the result should be capped at five, and null should come back when there is no triple. For the two-pair helper, it should return the four indices from the first two exactly-paired ranks in A..K order.